In the settings code, the update-check method uses the terse local names `dum` and `ev`, which make it hard to read. Give them descriptive names so maintainers can follow the logic easily. The method's behaviour and return values must not change.

The method builds a DevUpdateManager from the parent form's EliteVersion and branch and calls IsUpdateAvailable with the current version. That call returns an EliteVersion and passes info out. If the result is non-null, the method sets download to an absolute Uri built from the result's ExeFile through ControlWebClient.MakeUri and returns true. Otherwise it returns false. The trouble is only with naming. `dum` reads like "dumb" and hides that it is the update manager. `ev` could mean event or EliteVersion, and it does not say that the value is the available update. I'll rename them to devUpdateManager and update.

Both variables are local to this method, so nothing outside it is affected. I'll keep the explicit types instead of switching to `var`, because the type of the returned EliteVersion is not obvious from the call. Nothing else needs to change. Existing tests of the update path, for both a null and a non-null result, should pass unchanged.